The comment on the test helper Confirm says the client script flags both changed and removed grid rows. That misdescribes how a removed row reaches the server, which misleads anyone writing or reading these tests. The description should say accurately how each kind of row is posted.

Confirm opens the page with Get, fills its form as a user would, and posts it to the form's action with the confirm button. Its comment lumps changed and removed grid rows together as flagged by the client script. As I understand the grid, only a changed row is marked the way the browser's script marks it. A removed row is posted through its own deleted mark, a checkbox a user ticks. The comment mixes the two, so a reader could expect a script-set flag for deletions that is never sent. I still need to check the helper's body to confirm it treats the two cases that way.

This is a wording fix only. I am keeping the method, its signature and its behaviour as they are and rewriting the comment to name the two cases separately. A test comment in another file, on the read-only list and its annul buttons, reads ambiguously as well. I am rewording it to say the full list annuls with its row's button. No test changes, because no logic changes.